Only a user cancel from the native side currently surfaces as an AddOnException. Other add-on-level errors fall through to a generic Exception with a native stack trace appended. All add-on errors, cancel included, should come back as AddOnException carrying just the message, so callers can handle them uniformly.

ReportError currently checks whether errDesc.ErrCode equals ErrorCode.UserCanceled and throws AddOnException with the message. Next it checks ErrorCode.GaltenixException and throws GaltenixException. Every other code becomes a plain Exception with the native call stack appended. That means an add-on failure that is not a cancel reaches managed code as a generic exception, which is noisier and harder to catch specifically. The native side probably needs to report these errors under a broader category rather than only as a cancel. So I am switching the check to ErrorCode.AddOnException and updating the doc comment to say that a user cancel is one kind of add-on error.

This depends on ErrorCode having an AddOnException member. It also depends on the native layer now sending that code for cancels, because a cancel still reported as UserCanceled would fall into the generic-Exception branch. I still need to check whether UserCanceled is used elsewhere, and whether it should be kept or removed from the enum. A test should confirm that an ErrorDescription with ErrorCode.AddOnException produces an AddOnException whose message matches, with no stack text appended. It should also confirm that the GaltenixException path and the generic path behave as before.